In the menu box carousel, the manager's screenshot methods have crossed names. Its "next" method steps the selected box's screenshot backwards, and its "prev" method steps it forwards, so the input code has to call them the wrong way round. I want the names to match what they do, so the up/down mapping reads plainly. Up should still go back and down should still go forward.

Right now the screen's update calls BoxManager.NextScreenShot on up and BoxManager.PrevScreenShot on down. Inside the manager, NextScreenShot forwards to the box's PreviousScreenShot, with a comment saying the crossing is on purpose, and PrevScreenShot forwards to the box's NextScreenShot. The behaviour is correct: up steps backwards, down steps forwards. But the two layers cancel each other out, and anyone reading either side gets it wrong. I could keep the names and just add more comments. Renaming is better, though: the manager's methods become PreviousScreenShot and NextScreenShot, matching the box methods they call, and the screen calls PreviousScreenShot on up and NextScreenShot on down. The crossed-on-purpose comment and the long caller comment both go away.

The renamed NextScreenShot already exists on the manager with the opposite meaning, so every caller of the old names needs checking. Any other screen that calls NextScreenShot or PrevScreenShot on the manager would silently flip direction. A test should pin down that up moves the selected box to its previous screenshot and down moves it to the next.

While I'm in the manager, SetBoxes builds a `des` rectangle that is never used, so I drop it. It also truncates CenterPos to int for the selected box's position; I stop doing that and pass the float values straight through.